Calling SaveScreen on the driver does nothing today: no file is written, so callers cannot capture the picture the video control is showing. It should write the currently displayed frame to the given filename and return only once that file exists.

SaveScreen on Driver is an empty body, so a caller passing a filename gets nothing back and no error. The video control owns the displayed bitmap in pbVideo, and the grab path swaps in a new frame and disposes the old one. So saving has to happen where that bitmap lives, and it must not overlap a frame swap, or it could save a disposed image. I plan to have the control expose a way to save its current picture under a lock that the grab path also takes.

Callers probably reach SaveScreen from a thread without a SynchronizationContext. In that case I marshal onto the UI thread through SyncContext.Send rather than Post, because Send blocks until the file is written. On the UI thread I call straight through. Any failure goes to ExceptionHandler, as the other driver methods do. The test should start a grab, wait for a frame, call SaveScreen through the proxy, and check that the file exists right away at the camera's full size.